The concept-coding and task-building code in the legacy CBC build uses throwaway local names that say nothing: a variable coder is called `x`, a 1-based level index is `i` or `xx`, concept loop counters are `a` or `t`, the coded-concept count is `num`, and the synthetic none row is `tX1` or `tXs2`. The same idea gets a different name in each method, so reading or reviewing the coding logic is slow and mistakes are easy to make. The code should use clear, consistent names for these roles across every method. Behaviour must not change in any way.

The file builds design matrices for CBC estimation. CodeConcept walks the attributes of a concept and codes each one by its AttributeCodingMethod. Categorical coding asks VariableCoderFactory for a coder and either appends zeros of width CodedParameterCount, when the level is 0, or appends the coded value. Linear coding appends the level's value. Step coding appends the natural log of the level's value. Interactions repeat the same three branches for Attribute1 and Attribute2 to fill a1codes and a2codes. The task builders then loop over the concepts, skip or drop the none concept, code the rest, and sometimes append a none row: all zeros except a 1 in the last column.

Nothing here computes the wrong result. The trouble is naming. One concept has several names: the coder is `x`; the rounded level is `i` in CodeConcept and `xx` in the interaction branches; the concept loop variable is `a` in one builder and `t` in others. `a` is also the attribute index inside CodeConcept, which makes it misleading. The none row is `tX1` in some methods and `tXs2` in another, and the coded-concept count is `num`. A reader has to rebuild each role from scratch in every method.

I will rename by role and keep each name the same everywhere. The coder becomes `coder`. The converted level becomes `level`, which fits the existing comments about 1-based levels and `level - 1` indexing. Concept loop counters become `iConcept`. The trimmed concept count becomes `conceptCount`, and the comment that says "first num concepts" has to say conceptCount as well. Every all-zeros-plus-last-one vector becomes `noneRow`. I considered pulling the repeated none-row construction, or the duplicated interaction branches, into helpers, since the repetition is plain to see. I am not doing that here. Extracting helpers changes structure and needs its own review, while a pure rename can be checked line by line for identical behaviour. The attribute index `a` inside CodeConcept stays as it is, because there it really is an attribute.

Scoping is the main risk. Each `level` and `coder` is declared inside its own braced case block, so reusing the name in sibling cases compiles just as `i` and `xx` did. In the builder that declares `noneRow` twice, once for the none-concept row and once for the dual-response row, each declaration sits in its own if block, so they do not clash. In the method where the none row is declared at method level, I need to check that nothing later in the same scope already uses the name `noneRow`. `build` and `build2` are declared around it, and I have to make sure no nested block there declares the same names. The ForEach-style inner loops use `r` and stay unchanged.

Every changed identifier is local, so nothing outside the file can depend on these names and no other file needs to change. Expressions such as `level > 0 ? ... : 0`, the `level - 1` indexing, `Convert.ToInt32` rounding, and the response-share division are all left as they are.

No new test is strictly needed for a rename. The existing tests should still pass, and if coverage is thin, one test per builder should pin the matrices exactly. It should code a concept with categorical, linear and step attributes, including a level-0 attribute that must produce all-zero codes of the usual width. It should also check a task with a none concept, and a dual-response task, where the last row must be zeros with a trailing 1 and Y values must be the response shares, or 0 for the dual-response none.